In the death-state handling, the local flag that limits resurrection cleanup to a single skill slot is named `keyIsDown`. That name suggests keyboard input, which has nothing to do with its purpose, so anyone reading the resurrection logic is misled about what the guard does. The comments that explain the logic repeat the misleading name. The variable and the comments that mention it should describe what the flag tracks: whether a resurrection slot has already been cleared on this pass. Behaviour must stay exactly the same.

Inside the `State.DEATH` branch, a local boolean is set to false before the slot loops run. In both the two-power-up case and the three-power-up case, a loop over `mMaxNumberOfSkill` clears `Level.mSkillIsResurrection[i]` and `Level.mSkillSlotArray[i]` for the first slot that has both set. It then flips the boolean to true, so no later slot is cleared. The flag only records "a slot has been cleared already." It is local to this block and has no link to keyboard state, yet it is called `keyIsDown`. The comments explaining the one-slot limit reuse that name, so the explanation inherits the confusion.

The fix is a pure rename to `slotCleared`. I will update every use in the same pass: the declaration, the guard conditions in both loops, the two assignments, and the two comments that cite the name. `resFound` and `resSlot` in the three-power-up branch track something different, which is the first resurrection's slot index. I leave them alone. I also considered restructuring the loops, for example with a `break` after clearing, since that would make the flag unnecessary. I am not doing that, because it changes control flow in a block where `resFound` is set in the same loop, and this task is about readability, not logic.

There is no behavioural change to test. The variable is local, so nothing outside this method can refer to it. A quick check is still worthwhile: a death with two stored resurrections should clear exactly one slot and set `mResurrect`, as it does now.